Every test that drives the whole web program repeats the same setup. It makes a temporary folder, points the `Prinotor__DataFolder` environment variable at a data folder inside it, builds a `WebApplicationFactory<Program>` in the "Testing" environment, resolves services through `GetRequiredService`, and clears the variable in a `finally` block. When a test also needs a library, it adds the root, reloads `RootRegistry` and scans by hand. This boilerplate buries what each test is about, and it is easy to get wrong when copied. I want these tests to state only their own steps and assertions.

Today the first-run libraries test does all the program plumbing itself. It creates a `TempFolder` and sets `Prinotor__DataFolder` to the "data" folder under it. It builds the factory with `UseEnvironment("Testing")` and forces the host to start by creating and disposing a client. It hands `factory.Services` to bUnit as a fallback provider and pulls `CatalogDb` out with `GetRequiredService`. The body sits inside try/finally only so the environment variable is reset afterwards. The photos, profile-pick and tag-download tests carry nearly the same code, and they add more: `catalog.AddRoot`, `RootRegistry.Reload()` and sometimes `new LibraryScanner(catalog).Scan(...)`. Those three calls are not always made in the same order.

The need is one shared fixture that owns this lifecycle. I'll write a `TestProgram` that is async-disposable, so `await using` both stops the host and cleans up the environment variable and the temporary folder. It exposes `Dir`, `Services`, `Client` and a generic `Get<T>()`. For the tests that need a library, it also offers `AddRoot(kind, relativePath, name, scan:)`, which resolves the path under `Dir`, reloads the registry and optionally scans. I considered a plain static helper that returns the factory, but the variable cleanup and folder disposal belong together with the factory's lifetime. A single disposable object keeps that pairing in one place, and the try/finally disappears from every test.

An edge case is the forced start. This test used to call `factory.CreateClient().Dispose()` only so that `factory.Services` would be built before bUnit used it. Now it reads `app.Services` without ever touching `Client`, so `TestProgram` has to make sure the host is running when `Services` is read, probably by creating the client eagerly or on first access. Another edge case is order. The data folder must be set in the environment before the factory builds the host, so `TestProgram`'s constructor sets the variable first. `Dir` must still exist while the test writes files after construction. This test writes `Pictures/beach.jpg` and `Pictures/2024/cake.jpg` after the app is up, and that is fine, because nothing scans until the welcome flow adds the folder.

The environment variable is process-wide, so tests that use it together could interfere. That was already true before this change and is not made worse by it. I still need to check how the test collections are set up for parallel runs.

In this file I'll drop the hosting, MVC testing, DependencyInjection and Web.Services usings, because `Get<T>` replaces `GetRequiredService`. I'll also remove one level of nesting, since the try block goes away. The other program tests change the same way. The tag-download test keeps its DependencyInjection using, probably for other code in that file.

The test keeps pinning the same behaviour. Walking through Welcome ("I know where they are", "Choose a folder", picking the path, "Select this folder", "Add this folder") must give exactly one PersonalMedia root at the chosen path with two files. The Photos page must show two tiles and, through the Folders view, reach `cake.jpg` with a "folder=2024" Organize link. After a new file is added, clicking RefreshButton must raise the root's count to three. If the fixture set the data folder or started the host wrongly, these assertions would fail, so the test still guards the fixture as well.